A clean race, braking and accelerating right at each marker, does not play out as it should. The passing meter reacts to standings that may not be current. The checkpoint time bonus is tuned for the old brakes, which slow the bike toward a stop rather than to corner pace. A player who hits every marker should finish every lap with time left and a score, and the passing meter should follow the real order.

Right now `UpdatePassing` compares `gPlayerGameState.mStanding` with `mOfficialPosition` without refreshing either first. The meter may be deciding on values from an earlier frame. It may never see a pass until something else refreshes the state. So I'm calling `UpdatePlayerGameState` at the top of `UpdatePassing`, so the comparison always uses this frame's order. I'd rather do that than scatter refresh calls through `Update`, because `UpdatePassing` is the place that depends on the state.

The brake is also changing. It will floor the bike at corner pace, and the brake markers will move 50 m later. Because of that, the checkpoint extension `kTimeExtension` needs retuning, and I'm raising it from 12 to 15 seconds. The distance-behind-marker loop still wraps with `Mathf.Repeat`. I'm switching it to the plugin's own `Wrap`, so that this code and `IsInBrakeZone` and `DistanceToNext` agree on where a distance falls within the lap, including negative distances. Renaming the local `speed` to `kmh` is only for clarity next to the m/s values.

A test should drive a whole race through the button controllers. It should assert that `mCurrentLap` reaches `gMaxLaps + 1` with `gCheckpointTimer` still positive. It should also check that `gMaxPerfects` is eight per lap, that the combo includes the perfect start, and that the finish line shows the official position. Smaller tests should pin down that a perfect brake scores and extends the combo, and that a mistimed press ends it.